The members of cLanguage.eLanguage for German, Italian and Norwegian have been renamed, but the splash screen's language picker still refers to the old names, so the project no longer builds. The picker has to keep offering those three languages with their flags and display names, with each entry mapped to the renamed member.

In frmSplash, cboLanguages is filled with one ImageComboItem per language. Each item carries a display name, a flag index from cImage and a cLanguage.eLanguage value. Three entries still use member names that no longer exist: Deutsch, Italiano and NorwegianBokmal. Their new names are Germany, Italy and Norwegen. I only swap the enum reference in those three items. The display strings ("Deutsch", "Italiano", the norsk (bokmål) text with its trailing ChrW(&H202C)), the flag constants, the order of the items and the English, Francais, Polski and Slovak entries all stay as they are. Setting SelectedItem afterwards still raises SelectedIndexChanged, which switches the culture.

The same rename has to reach frmMain, where the default for the "General"/"Language" setting uses eLanguage.deutsch.ToString. It becomes Germany.ToString. That matters more than a compile fix. The Citrix settings file stores the language by name, and Enum.Parse ignores case but throws on a name it does not know. A file that already holds "Deutsch" or "Italiano" would then fail to parse, and the settings after it would not load. I need to check whether stored names have to be migrated or mapped. A test should parse every member name of eLanguage and check that each combo item resolves to the intended language.